When the tag-filtered overload of GetChildrenRecursively is called, the tag filter only seems to take effect at the top level. Descendants further down are collected without it. Callers that ask for children with a given component and tag get unrelated objects back. The filter should apply at every depth.

In the recursive helper, the loop over parent's children calls GetChildrenRecursively<ComponentType>(parent.GetChild(i)) without passing tag. So whatever filtering the top-level call does, each nested call runs with no tag constraint. The results are merged into the list, and parent is appended after its children. The fix is to forward tag in that recursive call. That way every level applies the same criteria. Rewriting the traversal or filtering afterwards would not be better than threading the argument through.

For the test, I want a case that fails under the old behaviour. I'll build a "Leaf" under root and tag it "Test". It probably has no Rigidbody, so asking root for GetChildrenRecursively<Rigidbody>("Test") should not include leaf.transform. I'll add the leaf after the existing count assertion of 3, so that check is unaffected. I should still look at how the overload combines the component and tag checks, to confirm this expectation holds.